The home-goal substitution test in GoalSubstitutionTests builds a running log of every match's clock, score and scoring summary, and dumps it into its failure message. That was temporary debugging output. Take it out so the test stays lean and fails with a plain "no home goal in eight matches" message.

AfterAHomeGoalTheHumanVisitorsAreOfferedTheirSub plays up to eight matches via Match.Start, looking for a home goal after which the visitors are offered their sub. In each iteration's Finally block it appends game.time.Text, the vscore-hscore pair from GoalProSoccer.Module1 and the scoring summary (newlines flattened to "|") to a local string named seen. It then calls Match.Leave, and if no match yields a home goal it throws an XunitException carrying that string. The accumulator was scaffolding for diagnosing why no home goal turned up. It adds noise and reaches into module-level score state that the test never asserts on.

I'll drop the seen variable and the line in Finally that appends to it. Match.Leave(game) must stay in Finally so each match is still torn down. The exception keeps the same leading text, minus the appended log. The loop bound, the early Return on success and the assertions do not change, so the test checks exactly what it did before.